The test that checks process lookup skipping processes which exit mid-scan has an unreliable churn thread. It stops on a plain shared bool that is never synchronized, and it leaks a Process handle on every spawn. The churn should stop reliably and release each process it starts.

Today ProcessCheckSkipsProcessesThatEndWhileItLooks starts a thread that spawns "true" in a loop while a local bool `busy` stays true. The main thread asserts `Buttons.IsProcessOpen("no such process")` is false for 2000 ms, then clears `busy` in a finally block and joins. `busy` is a captured non-volatile field, so the JIT may hoist the read and the churn thread may never see the change. Join could then hang. Each `Process.Start` result is also dropped without Dispose, so handles pile up during a tight loop.

Rather than marking the flag volatile, I let both threads read one shared `Stopwatch` and stop at the same 2000 ms deadline. That makes the stop condition independent of any write from the other thread. Each spawned process goes in a `using` block. If an assert fails, the churn thread still ends on its own at the deadline, so the try/finally is no longer needed. The test still pins down that a vanishing process never makes the check throw or report true.